When the encoder sets up the D3D11VA hardware device context, the video_context field is filled with the ID3D11DeviceContext pointer itself rather than an actual video context interface. FFmpeg then calls video methods on the wrong vtable. The field should hold a real ID3D11VideoContext with correct reference counting.

Right now, after the AddRef that backs the device_context field, the code calls AddRef on the same dxDeviceContext.NativePointer a second time and casts it to ID3D11VideoContext* for video_context. The reference counting is balanced, but the type is wrong. A device context is not a video context, so any call FFmpeg makes through video_context goes through the device-context vtable and lands on unrelated methods. The proper fix is to ask the device context for the video interface with Marshal.QueryInterface, using the IID from typeof(SharpDX.Direct3D11.VideoContext).GUID. QueryInterface returns an interface that already carries its own reference. That fits the existing rule that each field is released separately, so I drop the manual AddRef for this field and keep the one for device_context.

Drivers may not expose the video interface. When QueryInterface fails (a negative HRESULT), I leave video_context unset. FFmpeg probably queries the interface itself when the field is null, but I still need to confirm that in av_hwdevice_ctx_init. A test should check two things. First, video_context must differ from device_context and must answer as an ID3D11VideoContext. Second, hardware encoding should still start, and the context's reference count should come back to its starting value once the hardware device is freed.